When the same alarm appears more than once in the alarm list, marking it as visualized only records the error laps of the first matching entry. Laps from the other matching entries are lost, so navigation and refresh miss them. All error laps for that alarm should be recorded, once each.

Right now the presenter picks the first entry in _alarms whose Item1.Alarm.Id equals idAlarm. If that entry's LapsError is non-empty, its laps go into alarm.PopupAlarmVisualiezedLaps. Then SrvAlarm.SetAlarmValue saves the alarm and SendMvpMsg sends RefreshAlarm. The list can probably hold several tuples for the same alarm id, each with its own LapsError, so FirstOrDefault drops the others. There is a second problem: if the first match has no error laps but a later one does, the code wrongly takes the highest-lap fallback.

I want to collect every match with a non-null LapsError, flatten the laps, apply Distinct so a lap shared across entries is not added twice, and branch on whether that list has anything in it. A null LapsError has to be filtered out before SelectMany. I am not deduplicating against laps already in PopupAlarmVisualiezedLaps; that still needs a look. A test should check three cases. Two entries with the same id and overlapping laps should give their union with no duplicates. A null-then-populated order should still take the error-lap path. With no error laps at all, the fallback path should run.